The status dump that describes the current screen looks up the "ButtonMgr" object twice while it builds the sound line. This repeats a scene-wide search for nothing and makes the line harder to read. The lookup should happen once, and the output must stay the same.

When "GameMgr" is found, the code builds the sound line from three values: the music volume from GameMgr's AudioSource, ButtonClicked.m_ButtonNormalSprite.normalSprite from ButtonMgr, and ButtonMgr's AudioSource volume. It calls GameObject.Find("ButtonMgr") separately for each of the two ButtonMgr values. Find walks the scene by name, so doing it twice is wasted work and clutters an already long statement. I'll look up buttonMgr once, next to gameMgr in the same declaration, and use that reference in both places. A helper method or a cached field seems heavier than a single local warrants.

Behaviour stays the same, including one edge case. The guard still checks only gameMgr, so if GameMgr exists and ButtonMgr does not, this still throws on a null reference, just as it does now. A check against an unchanged scene should confirm that the sound line comes out identical.